The product-line concept is named `Briridor_Produto` throughout the FENVETOR Vtex integration and the product screens. That name is unclear and does not match the underlying `lnprd` product-line data. It should be named `Linha_Produto` everywhere. The brand sent to Vtex must still come from the same product-line data.

In this REST product builder, the brand has two sources. `iBrand` is parsed with `int.TryParse` from `objProd.Briridor_Produto?.loja_virtual_codigo`. A missing or non-numeric code leaves 0, and the comment says 0 is sent as a null BrandId. The other `ProductPost` assigns `BrandId` directly from `objProd.Briridor_Produto_ID`. Both members stand for the product line, which is backed by the `lnprd_id` column. The name `Briridor` is unclear and does not describe that.

I'm renaming the property, class, lookup control, query, and stored procedure to `Linha_Produto` across the project. That means this file has to follow and read `Linha_Produto` and `Linha_Produto_ID`. Both the null-conditional chain and the TryParse fallback stay as they are. The other REST builder and the SOAP builders need the same edit. Because the stored procedure name changes, the database side probably needs a look to make sure `sp_frmIntegracao_Vtex_Atualiza_Linha_Produto` exists. A test should check that a product with a line code yields that BrandId, and that a missing line still falls back the same way as before.